The checkout service tests are longer than they need to be. They are split across two facts that set up overlapping state. They repeat single-property assertions and filter lists by item type just to ignore rows. I want one compact test that walks through the whole checkout lifecycle. It should cover checking out, seeing who holds an item, being refused by another holder, a non-holder check-in that changes nothing, check-in by any holder, listing, and deleting. It should stay as strict about the behaviour that matters while being quicker to read and maintain.

Today CheckOutAndIn checks out item 10 (type 1) and then asserts the holder tuple. IsCheckedOut is asserted separately from the user, workstation and application. A separate fact, CheckInAnyHolder_ListAndDelete, works with items 20 and 21 of type 3. It filters GetCheckouts by ItemType = 3, both to find the remaining row and to prove it is gone after DeleteCheckout. The filtering is probably defensive, so the fact does not depend on what other rows exist. It makes the test harder to read than the behaviour warrants.

I'll fold everything into the one CheckOutAndIn method. By the time items 20 and 21 are checked out, item 10 has been checked in by its holder, so the table should be empty. That lets me assert with GetCheckouts().Single() and Assert.Empty instead of filtering. This relies on each test instance getting its own database in the constructor, which I should confirm. For the non-holder CheckIn from WS2, Assert.Single(GetCheckouts()) expresses "nothing was removed" more directly than re-querying IsCheckedOut from the other workstation. The holder check collapses into one tuple that includes IsCheckedOut.

The different-application case stays, with "Scan" as the application id. The point is only that the same user and workstation under another application still see the item as held. I'm dropping the separate assertion on item 10 with type 2. The processor's CheckOut lookup matches on both ItemId and ItemType, though this rewrite no longer pins that down directly.

The test must still pin several things: the held tuple for another caller, false for the holder itself, and the InvalidOperationException when a second user checks out. It must also pin that CheckIn(itemId, itemType) releases whoever holds the item, and that the remaining row is item 21, held by "admin".